In the medalist report, third-place finishers have their medal column filled from the Strings.MedalistReport_Bronze3 resource instead of the ordinary bronze wording. Third-place rows should carry the same bronze label as the rest of the application, so the medal column reads consistently.

The medalist report loops over the mixed-gender final results of each event. It keeps only rows that are not hidden and whose FinalPlace is between 1 and 3. It then picks a medal label: MedalistReport_Gold for 1, MedalistReport_Silver for 2, and MedalistReport_Bronze3 for anything else in that range, which in practice means third place. That last resource is a report-specific bronze string. The fix is to point the bronze branch at the shared Strings.General_Bronze so third place uses the common wording. Gold and silver stay on their report-specific resources. I am only changing the one label, not reworking how medals are chosen.

Tied thirds still fall into the final branch and get the same label. The only change is the text of the third-place label. I need to check that General_Bronze exists in every localized resource file, and whether MedalistReport_Bronze3 is used anywhere else or can be dropped. A test should check that a FinalPlace of 3 produces the General_Bronze text, and that places 1 and 2 still produce the gold and silver labels.